The playthrough checks don't say whether the weapon-unlock popup shows up in the hub after a run that unlocked nothing. They should confirm it stays closed. This is the counterpart to the new check that a won run's unlocked weapon is announced. Without it, a popup that fires on every hub load would go unnoticed.

The hub chapter loads the "Hub" scene and waits until the hero awaits input or can move freely with the combat layer on top. It then prints the hub flags, the new run's room, coins and HP, plus the kept moon shards and played runs, and finishes by checking `Managers.B.isHub`. It says nothing about the unlock popup. Elsewhere the hub level now calls `ShowWeaponUnlockPopup` on level start, and a later chapter expects that popup after a win. This chapter runs after a run that unlocked nothing, so it is the natural place to assert the negative case.

I'll print `Managers.S.save.lastRunUnlockedWeapon` together with the popup panel's state, then check that `unlockPopup.uiPanel.state` is `UIPanel.State.Closed`. I'm asserting Closed rather than just "not Open", so an opening animation also counts as a failure. Because the earlier wait already ensures the hub accepts input, the level-start hook has probably already run by this point.